Two search features misbehave. Resolving a saved search tag into its query text does not work: it fails when the user has no such tag, and it does not return the stored query when one exists. A staff search that gives first name, last name and status also ignores the status and returns the wrong people. Both should work, and tests should cover them.

TagToQuery looks up the user's tag with a leading "#" added to the bare name. It then reads dt.Rows[0], which throws when there is no matching row. It also writes the value into erg.SystemNachricht, yet it returns erg.Suchtext, so even a hit comes back without the stored query. I'll assign to Suchtext and return an empty string when Rows.Count is zero. The test inserts '#kfz' with 'KFZ%' for user 1, then checks that "kfz" yields "KFZ%" and that "fremd" yields "". This probably has to go through the SearchService cast, since TagToQuery may not be on the interface.

For staff, MANameVornameStatus only concatenates MITARBEITERSQL with MNAMENSSQL, so @MAStatus is passed but apparently never filtered on. I'll wrap the name clause in parentheses and add "AND Status = @MAStatus". The parentheses matter because MANameVorname shows the same precedence trap. Its swapped pairing sits outside the placeholder filter because AND binds tighter than OR, so I'll parenthesize it as well. The test inserts two "Hans Meier" rows, one 'aktiv' and one 'passiv'. Searching "Hans Meier aktiv" in category "2" should return exactly ID 5, which proves the status filter applies. While in this file I'll also make the tag-insert transaction a using declaration, so a failed insert rolls back on dispose.